When several requests are in flight and the server answers more than one of them with "no PIN", "incorrect PIN" or "PIN error", the user gets a PIN prompt or error callback once per request. That means stacked dialogs, and a single wrong PIN can count as several failed attempts. Only the first such reply should prompt the user. Other requests that get the same reply meanwhile should wait for that one answer rather than trigger their own prompt.

Right now the check routine sets Locked = true at the top of every call, before it looks at message.CMD. Each of the NoPIN, IncorrectPIN and PINError branches then invokes its callback unconditionally. So any number of concurrent calls can each fire cb_nopin_func, cb_incorrectpin_func or cb_pinerror_func. For IncorrectPIN, each prompt probably leads to another read of LockScreenIncorrectPIN, which is where IncorrectPINInputCount goes up, so one wrong entry is counted several times. Setting the flag unconditionally does not stop this, because nobody tests it before prompting.

I'll add a private TakeLock helper. Under _lock it checks s_process_locked and sets it, returning true only for the caller that found it clear. Each error branch calls the callback only when TakeLock succeeds. The result value each branch returns stays the same: RESEND_MESSAGE for NoPIN and IncorrectPIN, ERROR for PINError. Losers on NoPIN and IncorrectPIN still resend and end up waiting. I'm dropping the early Locked = true. If it stayed, the first caller would already hold the flag and its own TakeLock would fail. A bare read then write on the property would race. Still to check: the waiting path and whatever releases s_process_locked after the user answers or cancels, including CancelCurrentPINSession. A test should run two concurrent calls that both get IncorrectPIN. It should assert the callback fires once and the count rises by one, and that a later reply after the lock is released prompts again.